The app tests need a way to find every view of a given type inside a page, in screen order, so the new rules tests can inspect the episode grid, its picker and similar controls. A freshly started phone should also not be handed to a test while the app still counts as tapped.

Right now the phone helper runs the app and returns straight away. If the root is still marked as tapped at that moment, the test's first tap may be ignored, probably by the root's tap guard. So I want the constructor to wait for App.root.isTapped to clear. I'll poll in 0.05 steps and cap it at 100 tries, the same pattern the existing log-waiting helper uses, so a stuck flag only costs a bounded delay.

For finding views, the screen helpers work on rendered text, which is not enough when a rule test needs the actual control. I'll write a generic Views<T> that yields the element itself if it matches and then recurses through LogicalChildren. For a ListView I'll descend only into its HeaderElement, because its rows are templated and are probably not real children. Null children get skipped. This needs the collections namespace. The episode-picker check moves from the detail-page test into the rules tests, where these helpers can pin down the grid and picker.